The class that every FetchAdConfig method calls to fetch its ad list is named FXteKTzN. The name says nothing about what the class does. The same class supplies the quota identifier (piX5U2ZH) that is attached to every AppsFlyer event, and it raises the event (w_atGcaX) that the tracking helpers subscribe to. Anyone reading these call sites has to open the class to learn that it is the backend client. Please give it a clear, descriptive name. Behaviour must stay exactly the same, and the project must still build everywhere the class is used.

Each FetchAdConfig method in this file, the unnumbered one and those numbered 2 through 16, does the same few steps. It logs a line through eBAJzGXz.DRLwe9Yc. It calls FXteKTzN.cbn6zpSu with a key taken from b.a and a callback of the form (success, json). The list is replaced only when success is true. The doc comment above FetchAdConfig16 also names FXteKTzN, in the sentence "Asks FXteKTzN for the list under this key". The class name carries no meaning, so every one of these calls reads as an opaque hop, and the comment explains nothing either.

The need is plain naming. The class is already the one place the app goes to talk to its server. The ad-config fetches go through cbn6zpSu. The AppsFlyer wrappers in other files read FXteKTzN.piX5U2ZH as the "quotaUid" value. Several initialisers subscribe to FXteKTzN.w_atGcaX. BackendClient describes that role, and it fits the other readable names in the namespace, such as ServiceConfig. I am renaming only the type. Its members keep their current names for now. Renaming cbn6zpSu, piX5U2ZH and w_atGcaX in the same step would make the change much larger and harder to check. Renaming the type alone is purely mechanical.

I also considered a thin alias or wrapper. One option is a using alias in each file. Another is a new class named BackendClient that forwards to the old one. Either would leave two names for one thing, and the old name would keep spreading. FXteKTzN is a partial class, so a true rename has to hit every partial declaration of it, not only the one file I know about. Missing one would leave a second, separate class with the old name holding half the members. The build would then fail on the calls that expect those members under the new name. I still need to search the whole project for other partial parts and for any reflection or string-based lookup of the type name. Those would not show up as compile errors.

Outside this file, the known call sites are the event-sending helpers. They add afUid, tntId and the quota id with TryAdd before logging and sending. They also include the initialisers that attach Uz2W6kRl with +=. Each of these needs its qualifier changed from FXteKTzN to BackendClient. The arguments stay the same, and so does the order of TryAdd calls and the log-before-send sequence. The file that declares the class moves along with the rename, so the file name matches the type. I need to check that no project or assembly settings list that file by its path.

In this file the edits are only the qualifier on each cbn6zpSu call and the class name in the FetchAdConfig16 comment. The keys stay the same: cyz, URy_7PyE, cL07TqJp, qE0wrKW8 and aQanMjY2. So do the log strings and the success checks. The note in FetchAdConfig16 still holds. The callback may arrive later, and LoadAdItems opens the web view once the list is non-empty. The comment just points at the new name.

Since nothing about behaviour changes, the build is the main check. Every reference must resolve, and no copy of the old class name may remain. A useful test calls one FetchAdConfig with a stubbed response and checks two cases. A success callback replaces the list, and a failed one keeps it. That pins down that the fetch still goes through the renamed client. I would also check that an AppsFlyer event still carries the quota identifier from BackendClient.piX5U2ZH.